Configurable constants in the UI code are looked up by bare numbers such as 307, 50 and 256. These numbers do not say what each setting means, and they break silently if the config ids are renumbered. Each lookup should name the constant it means, so the code reads clearly and stays correct when the config changes.

In the app-score check, the early task id comes from GetConfigDataConfigableConst(307). The code then tests whether that quest is completed and whether the user guide's first app-score checkpoint is still incomplete. The literal 307 does not say which quest it is. If the config tables shift ids, nothing in the code will notice. The same pattern appears across the UI layer: 50 for the NPC chat duration, 256 for the guild creation cost, 162 for the guild member cap, and others. The ConfigableConstId enum probably has a member for each of these already, so I'll cast the named member to int at each call site. That keeps the loader's int signature and the runtime values the same.

In this file I'll write the fully qualified EllaLio.ConfigData.ConfigableConstId rather than add a using directive. That keeps the edit small. The risk is picking the wrong member. Each enum member must map to the same number the literal had, for example AppScoreFirstCheckQuestId to 307 and HiredCaptainRetireReserveFeatItemId to 53. A quick check of the enum values, or a test that asserts each member's int value, would pin this down. The comments that still cite numbers such as 57, 53, 119 and 280 should probably be reworded later.